The add-in currently treats its Outlook window handles as optional. When a handle cannot be obtained, it quietly carries on: the inspector shows attachment messages with no owner window, and the explorer skips subclassing its window. The add-in only ever runs in Windows Outlook, so this defensive layer hides real failures. Window acquisition should be unconditional, and any failure should surface instead of being silently ignored.

Right now the inspector wrapper builds its AttachmentsContainer owner window through CreateOwnerWindow. That helper wraps new OutlookWin32Window(inspector) in a catch for DllNotFoundException, EntryPointNotFoundException, MissingMethodException, TargetInvocationException and NullReferenceException, and returns null on any of them. The explorer side does the same thing in SubclassExplorerWindow: it catches the same exceptions, sets explorerWindowHandle to IntPtr.Zero, and the dispose path only calls RemoveWindowSubclass when the handle is non-zero. This all assumes a non-Windows host that we don't support. The cost is real, though: a genuine failure, such as a NullReferenceException, turns into a missing owner window or a missing offline hook with no trace.

I'll inline new OutlookWin32Window(inspector) into the AttachmentsContainer constructor and delete CreateOwnerWindow. Once that's gone, nothing in this file still uses System.Windows.Forms, so that using goes too. I'm deliberately not narrowing the catch, because any catch here keeps the silent-null path alive. In the explorer, I'll drop the try/catch and the zero check together, and also drop the guard around RemoveWindowSubclass, so that setup and teardown stay symmetric. One edge case is worth checking: whether dispose can run before subclassing has happened, since the handle would then still be zero. A test should show that a failure in OutlookWin32Window now propagates out of the wrapper constructor instead of yielding a null owner.